The logistics authorization dialog no longer fits the current window framework. It still uses the old `RaldeRix.CommonUtil` namespace, old style flags (titlebar, resize, controls, center-parent, background type), and WinForms `DialogResult.OK` for dialog results, while the shared window and dialog API has moved on. It should build and behave like the other migrated dialogs: a resizable captioned window that closes with OK and refreshes its authorize selector when a new authorization is added.

Right now `LogisticAuthorizeWindow` imports `RaldeRix.CommonUtil` and declares its style as `STYLE_TITLEBAR | WS_CAPTION | STYLE_RESIZE | STYLE_CONTROLS | STYLE_CENTER_PARENT | STYLE_BACKGROUND_TYPE`. Its save handler ends the dialog with `DialogResult.OK`. The `#btn_add` handler compares `DoModal("LogisticsAuthMgrWindow")` against `(int)DialogResult.OK`. Sibling windows are being moved to `using CommonUtil`, to `Style.WS_*` values, and to `IDOK` for both `EndDialog` and result checks. So I change this file to match: import `CommonUtil`, declare the style as `Style.WS_CAPTION | Style.WS_THICKFRAME` (caption plus a resizable frame, which covers the old titlebar and resize intent), and use `IDOK` in both places.

Centering on the parent and the other custom style bits drop out. Whether the base window centers modals on its own still needs a look. The `(int)` cast on `IDOK` is probably redundant, but it is harmless. `using System.Windows.Forms` is probably unused after this, though I leave it for now. A test should confirm three things: OK closes the dialog with `authorize_info` set in args, the dialog can be resized, and adding an authorization in the manager window refreshes `[field=authorize_id]` only when the manager returns `IDOK`.